Profile image upload has two problems. When shared information has not been loaded yet, the app loads it and then uploads the picture without ever asking the user for consent. If the upload post throws an exception, the busy indicator is left on. The wanted outcome: always ask for consent, never upload when shared information is still missing, and clear the busy state on failure.

Right now, when SharedInformation is null, the code awaits GetSharedInformationImpl and then calls UpdateUserProfileImageImpl(imageData, true). Going by the existing comment, that second argument skips the consent prompt. So a user whose shared info wasn't loaded yet gets their image uploaded silently. It also runs even if the fetch failed and SharedInformation is still null. I'll pass false so the recursive call goes through the normal consent path. I'll also guard it with a null check on SharedInformation, so a failed fetch uploads nothing instead of looping back into this branch. Both cases still return null.

Separately, IsBusy is set to true right before fn.Post, and it is cleared only on the success path. The catch shows the alert and returns a DBReturnDTO but never resets IsBusy. Resetting it at the top of the catch is the smallest fix. A finally block would work too, but I'd need to check how the normal path already sequences IsBusy with its later work. Tests should cover three things: consent is prompted after a lazy fetch, nothing is uploaded when the fetch leaves SharedInformation null, and IsBusy is false after a throwing post.